Routing between platforms is unreliable: the per-platform lookup of paths toward each destination does not hold the next platform to step to. Each entry should name the first hop toward its destination. It should stay null when the destination is unreachable or is the platform itself.

CalculateAllPaths loops over every pair of platforms and writes FindPlatform(null, i, t)'s return value straight into m_Platforms[i].pathTo[t]. That return value is probably whatever the search ends on, not the neighbour to move to first. Because the assignment happens after the call, it would also overwrite anything FindPlatform records along the way. Callers that read pathTo to decide their next step therefore head the wrong way. I want FindPlatform to be the single place that records the first hop, since it knows which branch it started from. CalculateAllPaths then only drives the search and stores nothing itself. The alternative, keeping the assignment and changing what FindPlatform returns, would mean threading the first hop back up through every recursive return. Recording it at the point of discovery is simpler.

FindPlatform itself has to change to write pathTo[t] for the origin platform. Whether its return value is still needed there needs a look. I also need to confirm that pathTo is cleared before the loop, so stale entries from an earlier calculation cannot survive. The null cases must hold: null for i == t, and null when t cannot be reached. A test on a chain A–B–C should pin that A's entry for C is B, that A's entry for itself is null, and that a disconnected platform stays null.